The trait editor tests build the editor form directly instead of opening it the way a user does, from the main window's Mode menu. Because of that they never exercise the menu path. A bug there, such as the Trait Editor item's click being wired twice, stays hidden. The tests should open the editor through that menu item.

Right now TraitEditor() opens the main window on Sample.DataPath, closes it at once, and then constructs a new frmTraitTriggers itself and calls Show plus Application.DoEvents. The menu item traitEditorToolStripMenuItem is never clicked. The designer hooks traitEditorToolStripMenuItem_Click to Click twice, so a real click probably runs the handler twice and may open two editors. The tests can't see that.

I'll keep the frmCampaign2 window open and use MainWindowTests.Click to press "traitEditorToolStripMenuItem". Then I'll find the editor with Application.OpenForms.OfType<frmTraitTriggers>().Single(), and only after that close the main window. Single() is deliberate: it fails if the click opens no editor or opens more than one, which pins down exactly the double-wiring. So the duplicate Click subscription in the designer file has to go at the same time, or every trait editor test breaks. It still needs checking that Click drives the handler synchronously and that closing the main window doesn't also close the editor.